The agents combo box is re-sorted after it is filled. That moves the "configure" entry and the local agent away from index 0 and index 1. The selection code relies on those positions, so the wrong agent can end up selected. The entries should stay in the order they were added.

Today comboAgents gets the configure entry first, with SPI_Msg(1038) at data value 0. Sorting is set to None while the loop over MSPIDesktop.ServerSet adds the agents, and SortStyle is then switched to Ascending. The selection logic that follows works by index. When SelectedItem is 0 it picks index 1. Otherwise it searches entries from index 2 on, the last match wins, and it falls back to index 1 when nothing matches. Once the list is sorted alphabetically, the configure text and the local agent can land anywhere, so those fixed indexes point at the wrong rows.

I could rewrite the selection to look up entries by data value instead. The simpler, consistent fix is to leave the list unsorted, so the stated layout holds: configure at 0, local agent at 1. I'll drop the Ascending line and reword the comment to say why sorting stays off.

The agents then appear in ServerSet order rather than alphabetically. Whether that order is acceptable still needs a look. A test should pin down two things: the item at index 0 is the configure entry, and with SelectedItem 0 the selected row is the local agent at index 1.